The steering input check in the Rotation script compares the platform against the bare numbers 0 and 7 to decide whether to read the keyboard or touch. Nobody can tell which platforms those are without looking them up, and the nearby comment has to explain them. The check should name the editor platforms explicitly and behave exactly as it does today.

Right now Start stores (int)Application.platform in Platform. The update path treats Platform==0 or Platform==7 as the editor and reads Input.GetAxis("Horizontal"). Every other value goes down the touch path, which is tested against steeringRect2. Per the existing comment, 0 and 7 are OSXEditor and WindowsEditor in RuntimePlatform. The literals still work, but they are unreadable, "eiditor" is misspelled in the inline note, and the comment exists only to decode them.

I'll compare Platform against (int)RuntimePlatform.OSXEditor and (int)RuntimePlatform.WindowsEditor, and reword the comment to say what those platforms do: they read the keyboard and mouse. I could also change Platform to a RuntimePlatform field, but it is public-looking state that other code or serialized data might read. Keeping it an int and casting the enum keeps this a purely readability change. Linux editor still falls to touch, as before. A check should confirm that play in the editor still steers from the keyboard and that device builds still use touch.